In the sprint 19 migration, the new table requires a value in `modified_by`, so a row cannot be inserted when it is first created. No one has modified it yet, and there is no sensible user to record. Make `modified_by` optional, matching `modified_on`, so that freshly created records save.

The table definition in this sprint_19 migration declares `created_by` as a non-null INT UNSIGNED and `created_on` as a non-null datetime defaulting to the current time. `modified_on` is nullable, but `modified_by` is NotNullable. That pairing is inconsistent. On insert the modifier is unknown, so application code either has to invent a value or the insert fails. The fix is to mark `modified_by` Nullable so the audit pair behaves as "unset until first edit." I prefer that to adding a default such as 0 or copying `created_by`, because a fake modifier would corrupt the audit trail.

It still needs checking whether this migration has already run in any environment. If it has, changing it in place won't reach those databases, and a follow-up ALTER migration is probably needed instead. Entity mappings and insert code should also be checked for assumptions that `modified_by` is always set. A test should pin down that a row can be inserted with `modified_by` and `modified_on` both null.